The bootloader code carries dead locals that only produce compiler warnings and confuse readers. In the YModem download path, the receive-buffer flushes build strings nobody reads, and the file-length values are computed and never used. The same cleanup applies to a few verbose spots in related bootloader files. Behaviour must not change: bytes are still drained, timing and download flow stay the same.

Before and after writing the request, the code drains the serial port for 5 seconds. Each byte read with Sp.ReadByte() is appended to a local string, resp or resp2. Neither string is ever read, so the concatenation only allocates, and it suggests someone inspects the reply when nobody does. The intent is stated in the comment: whatever arrives is discarded. I keep the ReadByte call inside the BytesToRead check, because that read is what empties the buffer, and I drop the accumulation. In the file-check path, a FileInfo and fLen are built and never used. In the branch that opens the BinaryReader, fLen from br.BaseStream.Length is also unused. Both can go. File.Exists still guards the first path, and BinCodeFile gets the reader unchanged.

I could replace the spin loop with Sp.DiscardInBuffer. That changes behaviour, though: the loop also swallows bytes that keep arriving during the 5-second window, not just what is already buffered. So I leave the loop and its timing alone. In the sibling files I inline tabSN and the UInt16 crc initialisation, and I replace Path.GetFileName("") with "", which gives the same empty string. A test should confirm the flushes still consume incoming bytes and the download still completes.